The test suite should check that the game signs in to Game Center when it starts, as part of the startup checks. Today that sign-in is only covered by a library-level test that drives the manager directly. Without a startup check, a broken sign-in on launch could go unnoticed.

The startup tests already run Game.Fresh() and Game.Start() and then assert on Game.Screen. Game Center sign-in is only touched in a library test that takes IOSManager.Instance, steps a frame, reports progress and reads the log. That test does not show that a real start leaves the manager signed in. The library file's summary no longer lists Game Center, so I am moving the sign-in check into the startup tests.

The new test starts fresh, runs Start, and finds the live IOSManager with Object.FindObjectOfType. Using the scene object rather than the Instance accessor proves the start created it. I assert it is not null, then read its private GameCenterState field by reflection with Instance and NonPublic binding flags. That needs a System.Reflection using. The test pins two things: a manager exists after Start, and its state is true. I still need to confirm the field's exact name and that it is a bool.